In the bullet script, the field that holds the bullet's initial flight direction is named as if it were an angle. It actually stores transform.forward, a direction vector, and is used in the position formula and the hit raycast. The name misleads anyone reading the trajectory or collision code. It should be renamed so it says what it holds, with behaviour unchanged.

When the bullet is fired, it records _startingPosition and sets _startingAngle from transform.forward. After that, FixedUpdate computes _newPos as _startingAngle times _startSpeed times the elapsed timer, plus the start position. The hit check casts a ray along _startingAngle for the distance to _newPos. In every one of these places the value is a unit direction vector, never an angle. Someone tuning the bullet could reasonably expect degrees or Euler angles and misread the maths. I'm renaming it to _startingDirection. It sits next to _startingPosition, which makes the pair easy to read. I'm not keeping the old name and adding a comment, because the comments here already carry explanation and the name itself should not be wrong.

The field is private, so the rename stays inside this class. Inspector data and serialization are not affected, because it has no SerializeField attribute. The declaration, the assignment in the firing setup, the trajectory formula and the Raycast call all have to change together. The same kind of naming cleanup is happening in nearby files, so this fits that work. A test should pin that behaviour is identical: a bullet at speed 100 is 50 units along its initial forward after 0.5 s, and the raycast still detects hits along the same segment.